In Play3Script, several button lookups build their names in an awkward way. The startup code that blacks out Button6, Button11, Button14 and Button20 sets a throwaway integer and concatenates it onto "Button". The empty-row whitening does the same with a local xos. The distance measurements call ToString on literal numbers such as 100 and 20. All of these names are fixed, but the code hides that and makes the lookups hard to read or search for. The same cleanup is being done in Play1Script. Behaviour must stay exactly the same.

Right now Play3Script's startup paints four opening black tiles. For each one it assigns ix (6, 11, 14, 20), calls GameObject.Find with "Button" plus ix.ToString(), takes the Image and sets its sprite to BlackS. Later, when BaiDuocChon[1], [2] or [3] has zero length, a local xos set to 11, 14 or 20 builds the name of the tile to whiten with WhiteS. After that, the setup for kcc and kc finds Button100, Button20, Button1 and Button5 using expressions like 100.ToString(). Every name these produce is a compile-time constant. The integers are never used for anything except building the string, so the indirection only adds noise.

I plan to write the literal names straight into the Find calls: "Button6", "Button11", "Button14", "Button20", "Button100", "Button1" and "Button5". That also drops the ix local and the three scoped xos locals. I could pull the repeated find, GetComponent and assign-sprite steps into a small helper. I'll leave that for now, because the matching Play1Script cleanup keeps the same inline gox/imx shape, and the two scripts should stay parallel. A literal name can also be grepped, and it matches what the scene objects are called. I'm keeping the "Button" + i concatenation in loops where i really varies.

For edge cases, each string must match exactly what the old concatenation produced. int.ToString() for these small positive values gives plain digits, so "Button" + "6" equals "Button6", and the same holds for the others. The order of the gox/gox1 assignments matters too. kcc reads gox (Button20) against gox1 (Button100) before gox1 is reassigned to Button1, and kc reads Button5 against Button1. That sequence has to stay the same so that Vt3Day1, kc and kcc get the same values. The comments above these blocks still describe the behaviour correctly and need no edits. I should probably check that nothing else in the file reads ix after this point, since I'm removing its declaration. The compiler will catch that if it does.

No logic changes, so a check only needs to show nothing moved. On scene start, Button6, Button11, Button14 and Button20 should show BlackS. With an empty BaiDuocChon row, the matching tile should turn WhiteS. kc and kcc should equal the same position differences as before, so the upward shift in Update runs as it did.